Pixel data with more than 8 bits allocated and more than one sample per pixel, such as 16-bit RGB, gets the wrong uncompressed frame size. Only one-sample data sizes correctly. Multi-sample frames of 16 bits or more should size correctly so they decode and write intact.

Right now numFrames, which despite its name is the pixel count of one frame, is Rows times Columns. uncompressedSize is numFrames times samplesPerPixel. When bitsAllocated is above 8, it is overwritten with numFrames times 2, which drops the sample count. For single-sample 512 x 512 x 16-bit data that gives the expected 524288 bytes. For three-sample 16-bit data it gives a third of the real size, so the reader and writer work on a buffer that is far too small. The fix keeps the same branch and multiplies by samplesPerPixel as well as 2. I'm keeping that shape rather than deriving bytes from bitsAllocated / 8, because the existing rule of two bytes above 8 bits is what the rest of the code assumes.

The frame decoder elsewhere has the same m_BytesInFrame shortcut and needs the same correction. Its comment should also be updated. There may be other size calculations like this, which still need a look. Tests should pin down a 512 x 512, 3-sample, 16-bit frame giving 1572864 bytes. They should also check that single-sample 16-bit and 8-bit multi-sample sizes stay unchanged.